Two kinds of duplication need cleaning up. The ear-clipping loop in Draw2D compares the cross product against the 1e-6 threshold twice. The tests carry their own copies of the query that finds the star objects still on the field. Behaviour must not change. The goal is code that is easier to read and less likely to drift apart.

In the triangulation loop in Draw2D, the same test, Mathf.Abs(cross) < 1e-6f, appears twice. The first copy accepts a degenerate corner as something to drop. The second, negated as >= 1e-6f, decides whether the corner's triangle gets emitted. If someone later edits the threshold in one place and not the other, flat corners and real ears get misclassified. I'll compute the check once into a local isFlat and use it in both spots. This is a pure extraction. A flat corner still removes b without adding a triangle. A non-flat corner still needs cross * turn < 0 and no other remaining point inside the triangle. The tries reset is unchanged.

The tests also repeat the star lookup. LevelTests has a private Stars() helper, and FlowTests inlines the same FindObjectsOfType<CircleCollider2D> filter twice. I'll move it into a single public Game.Stars() and have both test classes call it. The existing level and flow tests then cover behaviour, though the area checks read the field's vertices rather than its triangulation.